UI tests in the test helper class drive forms by calling their handlers directly. When the code under test shows a message box, the modal box blocks the test thread and the run hangs. There is also no way to check what the box said. Tests need these boxes answered automatically with a chosen button, and the shown texts collected so a test can assert on them.

Today the helper only invokes handlers through reflection (Click calls Call with the object and EventArgs.Empty) and pumps messages until a condition holds. MessageBox.Show runs its own modal loop on the calling thread, so nothing in the test can continue until someone presses a button. That loop still dispatches WM_TIMER, though, which means a System.Windows.Forms.Timer created on the same thread keeps ticking inside it. I plan a timer at a 50 ms interval. On each tick it walks Application.OpenForms and looks for a form that has a field named msgbox_text, reachable with the existing All binding flags. For the first one it finds, it records that text, sets DialogResult to a settable Reply, and closes the form. Hooking the native dialog with a window hook or reading window text through Win32 would also work, but it is heavier. The field lookup probably depends on how this WinForms runtime builds its message box, so if that field is missing, nothing gets answered and tests will hang rather than fail clearly.

AnswerBoxes is called per test. It clears Messages and resets Reply to OK every time. It creates the timer only when the calling thread differs from the one last recorded in boxesThread, so repeated calls on the same thread don't stack timers that each close a box. Tests should pin down that a Yes/No question honors Reply and that Messages holds exactly the texts shown, in order.